The plugin test helpers have grown duplicates. Two helpers both read the texts on screen, two set a config value, and two run frames until a condition holds. Test authors cannot tell which one to use. I want one helper per job, so the step vocabulary stays small and consistent, and every test behaves exactly as it does today.

In this part of the Steps helpers, ShownTexts walks EngineLoop.Objects, keeps the active ones with a Text component, and returns their texts as an array. Another Steps file already has Shown, which does the same filtering and returns a List<string>. Setting binds the entry through Start.Plugin.Config.Bind(section, key, value) and assigns Value. A shorter Set is taking over that job. I still need to check that Set also goes through the config entry, because the visuals and telemetry tests depend on the setting-changed behaviour. The same cleanup in the other files drops ClickLabel and replaces Until with WaitUntil.

I am deleting the duplicates rather than turning them into forwarding wrappers, because wrappers would keep two names alive. The cost is that every caller must move. The pact tests switch to Shown. Their Assert.Contains and DoesNotContain calls, both the string and the predicate forms, work the same on a List as on an array. The visuals and telemetry tests switch to Set, including in their finally blocks, which restore the setting. No new test is needed. The existing suites must compile and pass unchanged, and a search should confirm that nothing else still calls the removed names.